The data-class types used across the analysis UI still carry a trailing "1" in their names: NZCActSActivityMeasurement1, NZCActSActivitySubject1, the cardiology measurement and subject classes, the subject and video-trial base classes, and the variable class. The suffix carries no meaning. It clutters every grid, cast and signature that touches these types, and it makes people wonder whether some other version exists. Rename these types to their plain names everywhere they are used. The activity plot grid, the cardiology grid and the statistics grids must keep behaving exactly as they do now.

The activity plot grid works with NZCActSActivitySubject1 and NZCActSActivityMeasurement1 throughout. It holds a measurement in m_measurement. On a cell click it casts the row's Tag back to a measurement to open NZCAnaUIDlgActivityMeasurementDetail. It casts the result of GetDataSelectedSubjects(MeasurementType.Activity, ...) to activity subjects, loads their data lazily, and walks each subject's Measurements in AddSubjectToGrid, adding rows only for measurements with AcquisitionStatus equal to Acquired. GenerateActivityPlotBitmap takes a measurement too. None of that logic needs to change. The only thing wrong is the type names.

The cause sits in the activity data classes. NZCActSActivityMeasurement1 derives from NZCBaseSActivityMeasurementBase1 and NZCActSActivitySubject1 derives from NZCBaseSSubjectBase1, so the suffix runs all the way down the hierarchy. I am dropping it at the source: the class declarations, the Subject property override, the NZCBaseSVideoTrialBase1 casts in SetActivityValues, and ComputeStatistics. Every consumer follows from there. I could add aliases or keep the old names as thin subclasses, but that would leave two names for the same concept. It would also make the Tag casts ambiguous about which type they really hold. A straight rename leaves one name per type, and the compiler will flag every use I miss.

Consumers beyond this grid have to move at the same time. The cardiology plot grid needs NZCCrdSCardiologySubject1 and NZCCrdSCardiologyMeasurement1 renamed in its Tag cast, its subject list, AddSubjectToGrid, GenerateActivityPlotBitmap and GeneratePowerSpectrumPlotBitmap. The activity statistics grid uses NZCActSActivitySubject1 and NZCVlstSVariable1. The namespace Melbelor.ZAF.Activity.Service.DataClasses_1 keeps its suffix. I am leaving namespaces alone here so the using directives stay valid. Other files probably reference these types as well, including the detail dialogs and whatever serialises or instantiates subjects. I will rely on the build to find them rather than assume the list is complete.

Some edge cases need a look. The casts on row Tags and on GetDataSelectedSubjects results happen at runtime. They only hold if whatever creates these objects constructs the renamed classes, which it will once the old names are gone. Anything that looks types up by name, such as reflection, saved-file type names or designer-generated code, would not be caught by the compiler. That still needs a look. If experiments persist type names, renaming could break loading of existing files.

A test should pin down the runtime behaviour, not the names. Loading an experiment with activity subjects should fill the plot grid with one row per acquired measurement, or a single names-only row for a subject with none. Clicking a plot cell should still open the detail dialog with the right measurement. The cardiology grid should still render both of its plot columns. If persistence is involved, an existing experiment file should still load after the rename.